The colour properties of the signature pad control (background, rectangle and pen colour) pack `System.Drawing.Color` values into the native colour word awkwardly. They use a scratch variable, a nested block and a two-step shift, which makes the byte order hard to check at a glance. Other calls to the native library are cluttered with casts that do nothing. I want this wrapper code tidied so each conversion reads plainly, while the values passed to and read from the native library stay exactly the same. Callers must see no change in behaviour.

Each of the three colour setters (`BackColor`, `RectColor`, `PenColor`) does the same thing today. It declares a `clValue`, opens a bare block, shifts `value.B` left by 8, ORs in `value.G`, shifts the result left by 8 again, and finally ORs `value.R` into the call argument. The result is R in the low byte, G in the next and B in the third, which is the Windows COLORREF layout 0x00BBGGRR. The getters read that same layout back with `(byte)clValue`, `(byte)(clValue >> 8)` and `(byte)(clValue >> 16)`. Each of those is also wrapped in an `(int)` cast before going to `Color.FromArgb`. Nothing is functionally broken. The code is just noisy, and the setter's nested shifting hides the byte order that the getter makes obvious.

For the setters I want one expression that mirrors the getter: `value.B << 16 | value.G << 8 | value.R`, cast to `uint` for the native call. Shift binds tighter than `|` in C#, so no extra parentheses are needed. The byte operands promote to `int`. The largest result is 0xFFFFFF, so the sign bit is never touched and the cast to `uint` is lossless. I could keep a named `clValue` local for readability. But a single line that visibly matches the getter's shift amounts is easier to verify than a variable built in two steps, and I'd rather not add a helper for three one-liners.

In the getters the `(int)` casts are redundant. `Color.FromArgb` has no byte overload, so a byte argument converts implicitly to `int` and binds to the same `FromArgb(int, int, int)` overload. The resulting colour is opaque, as before. Alpha is still dropped on set. That is existing behaviour and not something this cleanup touches.

The other casts are of the same kind. `(IntPtr)0` in the two `CSTPadCtrl_SetSTPadLib` calls becomes `IntPtr.Zero`, which is the same value and says "null handle" more clearly. `(IntPtr)this.Handle` in the `CSTPadCtrl_SetCtrlHandle` call is a no-op, because `Control.Handle` is already an `IntPtr`. In `DeviceOpen` the `((eraseDisplay == false) ? (uint)0 : (uint)1)` expression inverts the condition only to swap the branches back. `eraseDisplay ? 1u : 0u` gives the same mapping: true becomes 1 and false becomes 0. The existing casts suggest that parameter is a `uint`, and the `u` suffix keeps that type.

All of these edits stay inside this one class. The P/Invoke signatures in `STPadLibDLL` stay as they are, and I still want to glance at them to confirm the parameter types match what the literals now produce. Indentation in a few spots currently mixes spaces and tabs around the setter blocks. Deleting those blocks removes the worst of it, and I'll leave the remaining whitespace alone.

A test should pin down that the colour round trip is unchanged. Setting a colour with distinct channels, such as R=0x12, G=0x34 and B=0x56, should produce the native value 0x00563412. Reading it back should give the same R, G and B. The extremes, all zeros and all 0xFF, should also round-trip without sign problems. For `DeviceOpen`, the erase flag should reach the native call as 1 when true and 0 when false.